In user administration, editing a user cannot change the user's name. Only the login name and password are taken from the form. The user's name is also the name of a family member, so a user should be renamable here, just as a member can be renamed under people and organizations. The member, the user record, and the current session's name should all update together.

Right now the edit handler reads the name from the selected row in lvUser and ignores txtName. It passes that name to validLogName and to Users.eidt. A rename is therefore impossible. I'll keep the selected name as oldName and read the new name from txtName, cleaned the same way as logName with "&" replaced. An empty name should be rejected alongside the login name and password checks, and validLogName should still be checked against oldName.

When the name changes, I look up the member ID with PerOrgSys.getIDByName(oldName). I reject the rename if another user or another person/organization already has the new name. If an ID exists, I rename that member, keeping its type and remark. Then I rename the user, and if the logged-in user is the one being renamed, I update Config.UserName too. I'm doing this in the handler rather than inside Users.eidt, which probably only knows the user store. The test should check the message, the stored Config.Users string, the member's name under ID "1", and Config.UserName.